After a test finishes, the logger keeps the test's info file and the monitor and device trace files open, so other code cannot open them exclusively. The final serial data collected for a test also loses its first chunk, because the pending bytes are thrown away. And stopping the network reader right after starting it can fail to stop it. All three problems should be fixed.

In finishTest, testInfo is only flushed and never closed, so its handle stays open. In the branch without a Raspberry, monitorTrace and deviceTrace are left open after collectLastData. A test that opens _currentTest/monitorTrace.tab with FileShare.None right after finishTest would fail. So I close testInfo instead of flushing it, and I close both traces once their last data is collected. The device trace is only collected under a condition, so I still need to check that deviceTrace is always set whenever it gets closed. completeLastMessage calls ReadExisting first and discards the result. Whatever arrived before the call is lost. I keep both reads and join them, then let the existing newline extension work on the full text.

The reader thread sets shouldRun = true itself, inside reader(). If a stop sets it to false before the thread actually runs, the thread sets it back to true and never exits. Setting the flag before the thread starts closes that gap. A test should check that the trace file can be opened exclusively after finishTest, and probably that the collected serial tail keeps its leading bytes.